In the report service that builds the OffDayWorks, AllowancesRecords, fuelRates and AssetsInventories exports, each method puts the report's data sets into a local variable called `localReport`. That variable is only a dictionary mapping dataset names to data, not a report object, so the name misleads anyone who reads or changes these methods. I'd like the variable named for what it holds, in line with the naming clean-up going on across the other report services. The generated files, their names, their MIME types and the dataset keys the templates expect must all stay exactly the same.

Right now each of the four report methods builds a `Dictionary<string, object?>` named `localReport`. It holds the dataset name to data pairs: "OffDayWorks", "AllowncesRecords", "fuelRates" or "AssetsInventories", each alongside "Companies". The method passes it to `CreateReportFileService.CreateReportFileFunction` with `reportPath` and `Type`, and wraps the result in a `RemoteStreamContent`. The name suggests a report instance, which it isn't. The problem is only readability. The sibling report services are being tidied the same way: `ParaValueList` becomes `parameters`, `laon` becomes `loan`, `extension` becomes `mimeType`. So this file should follow.

I'm renaming the local to `dataSources`. The dictionary holds data sources that the template binds by name, and the existing comment already talks about template datasets. I thought about `parameters`, which other files use for the same argument. Here, though, the contents are purely datasets, so `dataSources` says more. I'm keeping the variable inline rather than pulling the repeated dictionary and return into a helper. That would be a bigger structural change than a naming pass calls for.

The edge case that matters is the keys. The comment above the first dictionary warns that the templates look up datasets by these exact strings, including the misspellings "AllowncesRecords" and "fuelRates". Renaming a key without renaming the template dataset leaves that dataset empty or makes the render fail. So I'm touching only the C# identifier, never the string keys. The file names passed to `RemoteStreamContent` stay as they are too: "OffDayWorks", "AllowancesRecords", "fuelRates" and "AssetsInventories". So does the `.xls`/`.pdf` MIME lookup. Each method declares its own local, so renaming one can't shadow or clash with another. Every use of it is the single call to `CreateReportFileFunction` right below, so each method needs only two edits.

No behaviour changes, so compiling is the main check. A useful regression test renders each of the four reports in both Excel and PDF. It should assert that the output is non-empty, that the content type matches the requested `Type`, and that the file name is unchanged. That pins down the dataset keys and guards against someone later "fixing" the spelling in code alone.